Three gaps in the auto-assembler's label and extern handling break real scripts. When several labels sit on one line group, only the first resolves to the right address; the others (for example a `value:` label directly above `hp:`) come out wrong. `@f` and `@b` also land on ordinary named labels, when they should only see `@@` anonymous labels. Extern names fail as direct jump targets such as `je health`. Indirect `jmp`/`call` through an extern leaves the scratch register pushed, because the restore follows the transfer. All of these should assemble correctly.

Right now, consecutive label lines are collected into `pendingGroup`. On flush, `_a.CreateLabel` makes one anchor from the first name, every name in the group maps to that anchor in `_labels`, the first name goes into `_primary`, and the group is always recorded in `_placed`. `ResolveJumpLabel` searches `_placed` for the nearest following or preceding group when it handles `@f` and `@b`. Because every group is recorded, a named label like `skip:` or `again:` counts as a target for `@f`/`@b`. That is not how anonymous labels should behave. The fix is to record a group in `_placed` only if at least one of its names starts with `@@`. The group stays whole, so a named label sharing a line group with `@@` still makes that group reachable.

The shared-address bug is subtler. The emission loop binds only the primary name, through a ref into `_labels` via `CollectionsMarshal.GetValueRefOrNullRef` and `_a.Label(ref lr)`. `Label` is evidently a value type that binding changes in place, so the other names in the group still hold the unbound copy taken at group time. My fix is to remember the most recently bound label and, when a non-primary name comes up in either the named or the anonymous branch, write that bound value into its `_labels` entry. This relies on every secondary directly following its primary in `lines`, which is how groups are formed, so the bound value is always the right one. Rebuilding the groups later would also work, but the running value is simpler.

For extern spilling, the current path pushes a free register, loads the extern's absolute address, rewrites the memory operand to use that register, emits the instruction, then pops. For `jmp`, the pop is never reached, so the stack stays off by one slot. For `call`, the callee sees a pushed stack and a clobbered register. For these two ops I will dereference through the register and store the target into a fresh tail slot made with `_a.CreateLabel("__ret_" + _retSeq++)`. Then I pop the register and transfer through `qword ptr [slot]`, registering the slot in `_retSlots` with 0 so it gets emitted at the tail like the existing return slots. After that I return early, so the generic rewrite-and-emit path is skipped.

Direct jumps to an extern name currently fall through to `ResolveJumpLabel`, which does not know the name. Before that call I will check that `tgt` is not a label and is in `_extern`, then pass the absolute address straight to `InvokeAsm`. The underlying assembler probably lowers a far absolute `Jcc` to an inverted short branch plus an indirect jump through an inline qword. A label with the same name still wins over an extern.

Edge cases to keep in mind: a group made only of named labels is no longer visible to `@f`/`@b`. If nothing at all was bound yet, `bound` starts as default, but a secondary cannot come before its primary, so that case should not occur. The spill branch uses only `spills[0]`. For a bare-extern address only one register is needed, but I should probably confirm the indirect path never needs more than one.

The tests should pin down several things. For an indirect `jmp` through an extern, the exact sequence should be push, mov abs, load through the register, store to the slot, pop, then jump through the slot. `je health` should end up at the extern address, with that address stored in the inline qword. Adjacent `value:`/`hp:` should resolve to the same symbol, and the code length should not change. `jmp @f` and `jmp @b` should both land on the `@@` label, skipping `skip:` and `again:`.